The game's test suite does not yet pin down two behaviours that players depend on. The first is what the API error handler does with each action the server attaches to an error. The application deciding for itself, and a dialog-confirm error that may not be retried, should both hand the error back to the caller, while a retry should resend the request and pass on the server's answer. The second is the master data cache: a saved table should read back until the server reports a newer version of that table. Regressions in either would go unnoticed today.

The existing tests in this class already check that a server error code reaches the caller and that action None hands the error straight back. They do not cover the other actions `ApiErrorHandler.HandleError` can take, and they do not cover how `MasterDataManager` decides whether its cached tables are still good. I want tests for both that drive the real code through `StartScene` and `RunUntil`, without stubbing the handler itself.

For the error actions I call `HandleError<RequestChallengeResponse>` directly with a `Metadata.CreateError` built from an `ErrorData` with a chosen action, and I record what the callback receives. `ApplicationDecide` with no retry predicate, and `DialogConfirm` with a `canRetry` that returns false, should each reach the callback synchronously and carry their own action type. So I can assert on the list before doing anything asynchronous. `Retry` with no predicate should send the request again at once. The scene's backend answers it, so I wait until a third entry arrives and expect a success, which I record as None. I also assert that `EngineLoop.Exceptions` is empty, so that a retry path that throws inside the loop cannot pass quietly. I pass the same two boolean flags for every call. What exactly they control still needs a look, but keeping them fixed isolates the action type as the only variable.

For the cache I set `ApplicationLogic.instance.versionInfo` from JSON listing `secret_question` at version "7", then `SetMasterData` with a single question. `LoadFromCache` takes a success callback and an invalid-caches callback. The first load should succeed, and `SecretQuestionData.GetDataById(3)` should return "Q3", which shows the data actually round-tripped rather than just that a flag was set. Then I bump the server's version to "8" and load again. This time exactly one stale cache should come back, named `secret_question`. Using `Assert.Single` guards against the manager flagging unrelated tables. I wait on either callback so that a wrong branch fails the assertion instead of hanging.

The tests need the request and response namespaces, Newtonsoft for building fixtures from JSON, and `System.Collections.Generic` for the lists. The only edge I leave to the code is whether any version difference, not only a higher one, counts as stale. The test only checks the upward case.